When a dead creature is eaten, only a bacteria effect appears at the spot. Eating a corpse should also leave a visible meat remnant, so the player sees that it was meat. The food tests should fail if the meat piece does not spawn.

In the food tests, the Martwy helper builds a DrogaObiektyMartwe with liczba, premia, speed and a bakteria prefab, an empty object named "Bakteria". After the player eats one, the test checks that "Bakteria(Clone)" exists and that the Gracz/Jama audio is playing. I want DrogaObiektyMartwe to also hold a meat prefab in a field named mieso, and to spawn it next to the bacteria when the corpse is eaten. The game code for this needs its own look: I have to add the mieso field and the matching Instantiate call. Any scene or prefab setup that builds DrogaObiektyMartwe objects probably needs the new reference filled in too, or a real corpse may fail when it is eaten.

The helper should set mieso from an empty object named "Mieso", in the same tuple that sets bakteria, so every corpse made in the tests carries it. The test should then check that "Mieso(Clone)" exists right where it already checks "Bakteria(Clone)". This pins down that eating spawns both clones and leaves the sound and the non-hit assertions as they are. I will not check where the meat sits or how it moves; that can wait until its behaviour is settled.